The serialization code for the IX12 dual-rate/expo record, and its sibling structs, is hard to read and review. The same generic variable name does three different jobs. In one place it is a loop index, in another a running byte position in the buffer, and in a third a clamped element count. Anyone checking the wire layout has to keep working out which meaning applies. I want these locals to have names that say what they hold, applied the same way across the related IX12 and IX20 struct parsers. The bytes produced and consumed must stay exactly the same.

This record serializes in three places, and `num` means something different in each. In `ToBytes` it is only the loop counter over the ten-element arrays. In `FromBytes` it starts at `start`. It advances by 1 for each of the four device IDs and by 2 for `activePositions` and every 16-bit table entry, and it is returned as the offset just past the record. Meanwhile `i` is the loop counter there. In the JSON loader, each block declares its own `num` as `Math.Min(jarray.Count, Length)` and loops `i` up to it. Reading `FromBytes` next to `ToBytes` is how anyone checks that the two orders match, which the header comment says they must. Having `num` be an index in one and a byte cursor in the other makes that check slower than it needs to be.

So the need is naming, not behaviour. I rename by role. The `ToBytes` loop counter becomes `i`, matching `FromBytes`. The `FromBytes` cursor becomes `offset`. The JSON clamp becomes `count`. Each of these is a purely local change. No signature, field or return value moves, so callers are unaffected.

The code hints at bigger cleanups. The IX20 `FromBytes` already walks the eight 16-bit tables with a single `foreach` over an array of arrays. The nine JSON blocks in this file are near copies that could share a helper. I am not doing either here. Folding the loops changes the structure a reviewer has to verify against the wire order. I want this pass reviewable as "same statements, new names", so any mistake stands out as a rename slip and not as a reordering. The repeated blocks can be handled separately.

The edge cases are about keeping exact semantics. The `(short)` casts in `ToBytes` and the `(byte)` cast on `assignedCurve` keep their current truncation, and the comments describing that stay where they are. I am not changing value handling in this pass. `FromBytes` still does no length check. In `ToBytes`, `i` is declared once at method scope and reused by all nine loops, the same as before. Nothing else in the method uses `i`, so it cannot shadow anything. In the JSON loader, each `count` is scoped inside its own `if` block, exactly as `num` was, so redeclaring it nine times still compiles.

The same renaming goes into the sibling parsers so the convention matches across the project. In the IX20 dual-rate/expo and servo `FromBytes`, `num` becomes `offset`, including where it is threaded through nested `FromBytes` calls like `balance`, the `otfId*` members and `augment[i]`. In the IX12 servo `FromBytes`, the pair `num`/`num2` becomes `i`/`offset`, and the later character loops switch to `i`. Other struct files probably use the same pattern and need the same treatment. I will grep for `num` and `num2` in the CpStructs namespaces to catch them.

Since nothing should change in behaviour, the tests should pin exactly that. A round-trip test fills every array with distinct in-range values, runs `ToBytes` then `FromBytes` at a nonzero `start`, and compares field by field. It should also assert that the returned offset is `start + 176`, which matches the 176 bytes the method reads. A golden-bytes test on a fixed instance guards the order itself. For the JSON path, a test with arrays shorter and longer than ten should confirm that the shorter one leaves trailing defaults untouched and the longer one is clamped. Similar round-trip checks on the servo structs would cover the sibling renames.